Several sound and reporting behaviours have no test coverage. Nothing checks that an area's sounds load only while the player is in that area and are released on leaving. Nothing checks that a looping sound gets quieter with distance from the player and respects the user's volume setting. Nothing checks what the benchmark report sends to the report service. These tests are wanted so regressions show up. Tests that change the user volume or the save lock must also not leak that state into later tests.

The fixture's teardown resets `GlobalShare.Godmode`, `FreezeHazards` and `IgnoreInput`, then deletes the temp folder. It does nothing about sound volume or `GlobalShare.SaveLock`. The new tests will change `SoundHelper.UserVolume`, which is static. Sending the benchmark payload probably touches the save lock as well, though I still need to check that. So the teardown should also call `SaveLock.Set()` and put `SoundHelper.UserVolume` and `Ghettoblaster.UserVolume` back to 1f. Otherwise one test's state could change the numbers another test sees.

For area sounds I want to see which content manager loads each asset. I could mock the content layer, but subclassing `SilentSoundContent` is simpler. The subclass records each asset name passed to `Load<T>` and counts calls to `Unload`, and everything else stays silent. I put one instance in `GlobalShare.SharedContent` and another in `GlobalShare.AreaSoundContent`, then call `SoundHelper.LoadContent()`. The first check is that the mines-only sound never goes through shared content at startup. Then I enter Outpost and Mines and check two things: the area content loaded the mines sound exactly once, and `GetSound` returns the same instance each time, so lookups are cached.

Leaving is the case I care about most. After Outpost, Mines and Catacombs, the area content should have been unloaded three times, once per room change in this sequence. The name should then resolve to a different object, a shared fallback, and not the released one. Going back to the Mines should load the sound a second time and give yet another instance. Comparing references is the cheapest way to prove the old sound is not reused after unload.

For the looping emitter I put the player at (100,100). I build a `SoundEmitter` with a maximum volume of 0.8 that is audible up to 400 px away, then call `Loaded(true)`. An update from (200,100) is 100 px away, and linear falloff gives 0.8 × (1 − 100/400) = 0.6. An update from (600,100) is 500 px away, past the range, so the volume should be exactly zero and not negative. Setting `SoundHelper.UserVolume` to 0.5 and updating again from 100 px should halve the result to 0.3, which shows the user setting multiplies the distance volume. Last, `Stop()` should leave `IsPlaying` false. The nonzero float comparisons use three decimal places.

The benchmark check fits the existing report-service test, since that test already runs a local `ReportService` and reads what it receives. I rename the test to cover both room notes and the benchmark. I set up a world save state with three kills, last area Mines, two bats killed and a ghost counter at zero, then call `NetSystem.GeneratePayLoad`. The payload is sent on its own thread. I poll up to 100 times at 50 ms until a second request arrives. A fixed sleep would be flaky.

Then I pin down the request itself. It must be `POST /Bugs/ChasmBenchmark`. `PCName` must be "Anonymous", unlike the room note, whose `Email` is machine and user. `IntData` must hold `player_stat_Kills` = 3 and `Enemy_Bat_KLD` = 2, and must leave out zero entries such as the ghost counter and gold. `StringData` must hold `world_LastArea` = "Mines". The existing part of the test, where the service is gone and the failure is logged to netLog.txt, stays as it is after the using block.